Starting playback of any non-preview radio station whose name isn't "Play Me" currently passes no mix to the player model, so the station doesn't play. Every non-preview station should start playing, not just "Play Me".

In this non-preview branch, the local mix starts as null. It is only filled in when station.Name equals "Play Me" ignoring case, using the station's Id, Name and IsOffline. Every other station reaches PlayerModel.PlayRadioStation with a null mix. The comment above the check even says so. The behaviour is an accidental gap rather than a design choice: the call is unconditional, yet the data is missing for almost every station.

The fix is an else branch that gets the mix from station.ToMix(). The "Play Me" special case keeps its hand-built mix, because I don't want to change what that path sends. I'll also rewrite the comment to describe both paths.

Whether ToMix can return null, and whether it carries IsOffline, still needs a look. A test should check that a station not named "Play Me" passes a non-null mix to PlayRadioStation. It should also check that "Play Me" in any casing still gets the mix built from its own fields.